The lookup-loading methods paste the table name and key column name straight into the SQL text, so any string passed as a name becomes part of the query. Only plain table and column names should be accepted. Anything else should yield an empty lookup, with no query run.

Right now the method sets ConnectionString and builds "Select * from " + Table + " order by " + keyColumn. It hands that to Query.LoadFromSql. If the load returns false, it returns the empty dictionary. Nothing checks the two names first. Identifiers can't be bound as parameters, and quoting rules differ between databases. So I'll check each name against a strict pattern before building the string. The pattern is a letter or underscore, then letters, digits, underscore, $ or #. Dot-separated parts are allowed, so schema.table still works. On failure I return the same empty dictionary that callers already get when a load fails. That avoids a new error path. valueColumn never reaches the SQL, so it needs no check.

Some names get rejected: null or empty names, names with a leading digit, bracketed or quoted names, and names with spaces. That rejection probably needs a look at callers that pass such names.

The same concatenation pattern appears in many classes in Talratix.Data. Each gets the same private check rather than a shared helper, which keeps each class self-contained.

Tests should pin down two things. A bad name returns an empty dictionary without LoadFromSql being called. A valid dotted name still loads as before.